The two analytic cost-centre balancing checks (document rows against CDC movements, and expense totals against CDC expense movements) build their messages in a way that no longer lines up with the current message constructor. They should still produce a general message not tied to any row. It must be an error when balancing is configured as blocking and a warning otherwise.

Both checks currently create a MessageItem with the text and pass the severity by name through `mType:`. The severity is Error when ParametriAziendaAnaliticaEDI.QuadraturaCdcBloccante is set and Warning otherwise. They rely on whatever default the constructor gives the parameter between the text and the type. That dependence is fragile. If that parameter's name, default or overloads have changed, the named call either stops resolving or quietly picks up an unintended value. I'll check the MessageItem signature to confirm what the middle argument means. It is probably a row or position index, where -1 means "not linked to a specific row". That fits here, because these are totals-level mismatches and not per-line problems.

I'll pass the arguments positionally, with an explicit -1 before the severity. That way neither call depends on a parameter name or a default. The condition that picks Error or Warning stays exactly as it is. The expense comparison with Math.Abs and the row-total inequality check stay untouched. I should also search for other `mType:` uses against the same constructor. A test should force each mismatch with the blocking flag on and off. It should then check the message type, and check that the message is not associated with any row.